The board dump that the player writes out lists each slot's chip and its non-chip pieces. It does not say where the walls are, whether a slot's gate is closed, which slots are conveyor belts and which way they run, or which slots fall in a direction other than down. Tests of levels with walls, gates, belts and anti-gravity cannot check these states. The dump should report them per slot.

Board currently prints a header with the moves and score, then a grid with one cell per slot, then a line for each slot content that is not a SimpleChip, giving its type name, its layer and what a near-reaction block shows. A slot's own properties never appear. lDWallSide, whether a MySlotActiveModifier is closed, isMovingSlot with movingDirection, and antigravitationFallingDirection are all missing, so a test cannot tell whether a wall broke or a gate opened. I will add a section after the content lines that walks Slot.all in the same order the grid uses, top row first and then left to right. For each slot it builds a string of facts: the wall sides joined with spaces, "gate closed" when a modifier's curState is set, "belt" and the direction, and "falls" and the direction when that direction is not Side.Down. A slot whose string is empty prints nothing, so ordinary boards keep their current output.

I will also update the comment above Board. The gate still shows up in the content lines under its type name. The new line only adds the closed state, so a test can see the gate's state change while the gate itself stays. The tests should check exact lines such as "  2,3 wall Up", check that the wall line is gone once the wall breaks, and check that "gate closed" disappears after the move that opens the gate.